Purchase line entities join the Item, G/L Account, Fixed Asset and Resource tables from Lines on No_ alone. When the same number exists in more than one of those tables, a line picks up a matching row from each, so a G/L line can show item or resource data that has nothing to do with it. Each lookup should only match when the line's Type refers to that table. That way the joined columns on a line come from the right source, and reports stop mixing unrelated master data. The same fix is needed in every entity definition that has these joins.

Right now this entity declares four left outer joins from the Lines alias, to Item, G/L Account, Fixed Asset and Resource. Each one is keyed only by No_ to No_. Nothing checks the line's Type column. A number that happens to exist in several master tables therefore matches in each of them at once. The comments on these joins only say "linked from Lines via No_", and nothing in the join itself tells them apart.

The natural fix is to add Type as a second join condition. The problem is that the master tables have no column to compare it against. What I can do is give each table metadata a Script that selects everything from the company table and adds a constant [Join Type]: 1 for G/L Account, 2 for Item, 3 for Resource, 4 for Fixed Asset. Then I pass the extra pair "Join Type"/"Type" to the TableMetadata constructor next to "No_"/"No_". This keeps the fix inside the existing metadata model, using its join-field pairs and a Script, instead of special-casing the SQL generator or filtering afterwards. It also keeps the joins as left outer, so lines whose type matches none of the four, or blank lines, still come through with nulls. The ItemVendor join hangs off Item, so it inherits the narrowing: it is only populated when the line is really an item line. The Currency join from Header is unrelated and stays as it is. I also update the comments to say the joins are on No_ and Type.

The same block is repeated in the sibling entity files, each in its own constructor style: arrays, params, and collection expressions. Every one needs the same pair and the same Script with the same constants, so the numbers stay consistent. I still need to check that the script substitutes {Company} the way table names do. A test should build the query for a line whose No_ exists in both Item and G/L Account with Type 1. It should assert that only the GLAccount columns are filled, that ItemVendor is null, and that a line with an unmatched Type returns one row with all four lookups null.